The console program that drives the AjaxSettings editor carries its own private ITypeDescriptorContext class. Test code needs the same kind of minimal context to call editors. One shared context should serve both, so the copies don't drift apart.

Right now the ConfigureAjaxManager program defines a small private Context class at the bottom of its file. It implements ITypeDescriptorContext by returning the edited manager as Instance. Container, PropertyDescriptor and GetService return null, OnComponentChanging returns true, and OnComponentChanged does nothing. That is roughly what a property grid hands to the AjaxSettings UITypeEditor. The xunit tests, which now pull in a Stubs namespace, probably need the same shape. A second copy there would be duplication, so I'll move it into a shared type, TypeDescriptorContext, and have EditValue receive one built from the manager. The class is a pure move, so I'm not inventing a richer context. It should keep the same null-returning behaviour.

This file has to reach the new type, so I need to confirm it has a using for wherever TypeDescriptorContext lives, or that the namespaces line up. It is also worth checking whether the editor ever calls GetService and copes with null, since that behaviour stays as before. A test should check that Instance returns the object passed to the constructor and that OnComponentChanging returns true.